The UI tests click things by calling a form's event handler by its method name, such as "ToolStripMenuItem_record_Click", with the form as sender. This never checks that the button or menu item is actually wired to that handler, and several test files keep their own click helpers. Tests should click a control by its own name and run whatever its Click event is wired to, as a user would. Tests also need to get through open and save dialogs by giving a file name. The search for the repository folder holding stubs/ is copied into several test files and should be written once.

Today `App.Click(object o, string handler)` only forwards to `Call(o, handler, o, EventArgs.Empty)`. It finds a method by name on the form and calls it with the form as sender. A test naming "toolStripBtn_4_Click" would still pass if the designer wiring for ToolStripBtn_4 were broken or pointed somewhere else. Handlers that look at their sender get the wrong object. That is why the module tests carry a `Row` helper that passes the button found by `Controls.Find`, and the records tests carry `Press` and `Btn`, which invoke `Control.OnClick` themselves. So there are three ways to click, and only one of them goes through the real wiring.

I want a single `Click(Control form, string name)` that takes the control's name. It first looks for a field of that name on the form, public or not. Designer-generated items live in fields, and ToolStripItems are not in `Controls`, so this lookup is needed. If there is no field, it falls back to `form.Controls.Find(name, true)[0]`, which covers buttons like btn_sysSet11 inside nested panels. For a `ToolStripItem` I call `PerformClick`, which raises its Click. For other controls I invoke the protected `Control.OnClick` through reflection, the same way `Press` does now. I prefer that to `Button.PerformClick`, which probably refuses to fire when the control cannot be selected, and controls on forms that are not on screen may not count as selectable. A name that matches nothing throws, from `[0]` on an empty array. That failure is loud, which is what a test should give.

File dialogs need the same kind of handling as message boxes. The `Answer` timer walks `Application.OpenForms` every 200 ms and cancels any `MessageBoxForm`. Mono's open and save dialogs show up as a form named "DialogForm", and nothing answers them, so a test that reaches one would hang. I'll add a static `FileAnswer`. When it is set and a DialogForm is open, the timer gets the owning `FileDialog` through the existing `Get` helper on the "owner" field. It sets the text of the private `fileNameComboBox` and calls `OnClickOpenSaveButton`, so the dialog checks and accepts the name the way a typed entry would be. `FileAnswer` is cleared before the button is invoked, so a second dialog, or a re-entrant timer tick while the first is closing, is not answered with a stale name. When `FileAnswer` is null the dialog is left alone, so a test that forgets to set it shows up as a hang, not as a wrong file. These are private Mono members, so this code is tied to Mono's WinForms, just as `msgbox_text` already is.

The loop that searches upward for stubs/ is now in the `App` constructor, in the records tests' `Start`, and in `WithServer`. I'll make it `App.Root`, a static readonly field set by `FindRoot()`, so it runs once and every test file uses the same value. If no stubs folder exists, the walk probably ends in an exception when `GetDirectoryName` runs out of parents. That is no worse than now.

Callers have to change along with this. The records tests pass "ToolStripMenuItem_record", "ToolStripBtn_4", "ToolStripBtn_Find" and so on, and drop `Press`, `Btn` and the `System.Reflection` import. The module tests call `App.Click(rs, "btn_sysSet11")` and drop `Row`. The update tests use `App.Root` and can click "toolStripHelp_checksoft" instead of calling the updater classes directly. Every field name passed in still needs checking against the designer files, since casing differs between items, for example ToolStripMenuItem_dotLed.

The existing tests, ported to control names, should pass unchanged. That shows clicks now go through real wiring. A test that renames or unwires a handler should now fail. For dialogs, a test should set `FileAnswer` to a path under `App.Dir` and click the menu item that saves. It should then assert that the file exists and that `FileAnswer` is back to null.